The generated entity classes such as LSSCCFGruppoARGruppo can only be mapped by our own DbTable and ColumnEx attributes, so a System.Data.Linq DataContext cannot work with them as tables. They should be usable there: the table and its identity primary key should be recognised, and the key value should come back after an insert. The PK classes also report a mix of Domain values (Mago352, Azienda, DBMEntity and others), so resources are grouped inconsistently. Every one of these entities should report the same ERP domain.

Right now LSSCCFGruppoARGruppo carries only Serializable, the debugger attributes and DbTable on the class, and ColumnEx on Id_LSScCFGruppoARGruppo. System.Data.Linq's attribute mapping reads none of these, so a DataContext has no table name or key for the type. The nested PK class returns Domain.Mago352, which looks like an old per-module value. Sibling entities return Domain.PRCausale, TaskActivityLog, DBMEntity, Azienda, DI_Azienda or DBM_DBM, so resource ids built from PK.Domain do not agree.

I'll put a System.Data.Linq.Mapping.Table attribute next to DbTable, with the same name, "dbo.LSSCCFGruppoARGruppo". On Id_LSScCFGruppoARGruppo I'll add a Column attribute marked as primary key, database-generated, non-nullable, AutoSync.OnInsert and UpdateCheck.WhenChanged. Storage points at the _Id_LSScCFGruppoARGruppo field, so the generated identity is written straight into the field and the setter logic is skipped. I'm keeping DbTable and ColumnEx rather than replacing them, because the existing DBM layer probably still reads them. I'll write the attributes fully qualified with global:: so they cannot clash with our own Table or Column names. In the constructor I'll type the local tracker as the concrete ChangeTracker instead of IChangeTracker; the property it is assigned to probably expects that type. Then PK.Domain returns Domain.ERP.

The same edit has to be made in each entity: PRCausale, TaskActivityLog, SCPrevista, ParcRConto, PeriodoEscluso, PRAttivitaRisorsa, RRInfra and the rest. Any local Domain alias or stale using that changes what Domain resolves to needs a look. A test should check that an attribute-based mapping of the type gives table "dbo.LSSCCFGruppoARGruppo" with Id_LSScCFGruppoARGruppo as a db-generated identity key, and that new PK(...).Domain equals Domain.ERP.